The commands that open or download the marked documents in this class no longer fit the rest of the data-loading code. They still collect marked IDs, open and download documents and ask questions through older helpers, while the surrounding code now works through the server connector. When several objects are marked, the confirmation question also leads to open routines that this class does not provide. The marked-document commands should again open the current document, open all marked documents, or copy all downloaded files to the clipboard as before, using the same connector-based document handling and message box as the rest of the window.

Today `OpenOrDownloadDocument` takes the marked IDs from `GetMarkedVelrinexIDsFromVelrinexObject`. The clipboard branch downloads each one through `this.DocumentManager.DownloadDocument` and gathers the local paths into one `StringCollection`. The open branch passes only `guids[0]` to `this.DocumentManager.OpenDocument`. A guid passed in takes precedence over the marks. `ConfirmAndOpenMarkedDocuments` asks its Yes/No/Cancel question through `MessageDialog.Show`. Its else branch already calls `this.OpenAllDocuments(guids)`, but the class has no such method. The Yes branch probably expects a matching routine for the current object.

The related classes are moving to the connector. Data tables are now built from `Connector` rather than `Resources`, logging goes through `this.LogError`, resource strings are fully qualified, and the new `SaveAsDocument` reads its marks from `FindGridGuids`. So I switch this file the same way. Marks come from `FindGridGuids`. Both the download and the open path go through the static `DocumentManagement.OpenDocument` with `this.Connector` as the first argument. In the download loop it probably resolves to an overload that takes the paths collection and a flag. The question uses `VelrinexMessageBox.Show` with the same German text and `DialogButtons.YesNoCancel`, so the Cancel check against `MessageBoxResult.Cancel` still holds.

For the missing routines I add two small private helpers rather than copying the download logic into the confirm method. One opens `guids[0]`. The other walks the list in order and awaits each open. Both call `OpenOrDownloadDocument` with an empty object class, the specific guid and `DownloadAndOpen`. Because the guid is non-empty, the precedence rule makes each call act on that one object and not on the marks again. That matters, or the loop would open the first mark once per iteration. The empty object class probably falls back to the main window's current class, which needs a check. The guid check before the loop and the single clipboard step after it stay unchanged.

A test should pin down that Yes opens only the first marked document, No opens each marked document exactly once and in order, and Cancel opens nothing. With no marks, the confirm method must return without asking. In download mode, the clipboard must receive the paths of every marked document together, and a passed guid must override the marks.